AlbenorAccountingService and ReportService are split across several partial files, and each file refers to the same injected dependencies by different names. Today a block of private alias properties papers over this: the accounting API client is reached as _accountingApi, _accountingApiService, _albenorAccountingApiService or AlbenorApi, and the document service is also reached as _exportToExcelService. Readers cannot tell these are one object without looking up the aliases. I want every part of these classes to use the single field the constructor assigns, with the alias properties gone and behaviour unchanged.

In the warehouse part of AlbenorAccountingService, every method follows the same shape. It builds or receives a request, awaits SetAccessToken on it, and then calls a method on _albenorAccountingApiService with that same request. The exception is the Excel export, which calls ExportReportToExcelAsync on _exportToExcelService. Neither name is a real field. Both are expression-bodied properties declared next to the constructor, and they simply return _accountingApi and _documentService. The constructor takes an IAlbenorAccountingApiService named accountingApi, so the backing fields are the canonical names. The other names exist only because the partial pieces were written with different conventions, and the alias block says as much in its comment.

The code runs correctly, but it is hard to read. A reader of the warehouse file sees _albenorAccountingApiService and reasonably expects a separate field. The installment file uses _accountingApiService and the rotation file uses AlbenorApi, so the same client appears under four names. ReportService has the same problem on a larger scale: there are aliases for the db context (_dbContext, applicationDbContext, context, dbContext, uow), plus centerService, mapper, documentService, currentUser and several more. With that many aliases, nothing stops a fifth name from appearing.

I could instead rename the fields to match whichever alias is most common. That would still touch the constructor and every piece that uses one of the other names, so it gains nothing. Keeping the aliases and adding a comment leaves the confusion in place. Using the fields the constructor assigns is the smallest consistent choice. In this file that means switching every call to _accountingApi and the export to _documentService, then deleting the alias properties from the main file. I do the same in ReportService: centerService becomes _centerService, applicationDbContext becomes _context, documentService becomes _documentService, and mapper becomes _mapper, including the mapper argument passed to ToPagedList.

Behaviour should not change, because each alias returned exactly the field it is replaced by. The order stays the same: SetAccessToken runs first, then the call with the same request object. Ensure.ArgumentNotNull still runs before the token is set in the inventory inquiry methods. The page number and size still travel alongside the request in GetWareHousesAsync. The export call keeps the same generic arguments and options. I need to be careful to replace only identifiers, with no statement reordered or argument dropped.

Removing the aliases turns every leftover use into a compile error, which is helpful. I still have to find them all. The other AlbenorAccountingService pieces probably still use AlbenorApi, _accountingApiService, _dbContext or _httpContextAccessor. The ReportService pieces probably still use uow, currentUser, centerProviderService, smsService, serviceDetailService and the remaining context aliases. Each of those needs a look and has to move to _context, _userService, _centerService, _smsService, _serviceDetailService or _contextAccessor as appropriate. A clean build of the project is the real confirmation that nothing still depends on an alias.

For tests, the key point is that calls still reach the injected client with the request that received the token. A test with a mocked IAlbenorAccountingApiService can check that, for example, DeleteWareHouseAsync(id) sends a request with that Id only after SetAccessToken has touched it. An export test can confirm that ExportWareHouseTransferToExcelAsync still goes through the injected document service. For ReportService, the existing report and bank-report tests should pass unchanged, since the queries and mappings are identical apart from the field names.